When I test a mail account's connection and decline to import the messages already on the server, the account's saved position still skips one message. The stored marker should leave the account positioned just after the existing messages, so that the next new email is not lost.

When the connection test finds existing messages and the user answers anything but Yes, the form writes U_id_server into cuentaSel.DR("UID"). The reception logic reads that column as the UID of the last message already taken, not as the next one to fetch. So storing U_id_server moves the marker one step too far, and the first message that arrives after the test is probably treated as already processed and skipped. This is an off-by-one in the meaning of the column, not in how U_id_server is worked out.

I will store U_id_server - 1 and add a short comment saying the column holds the last UID taken. Changing the reader to expect "next UID" would touch every place that uses the column, so fixing this one writer is narrower. I still need to confirm that U_id_server really is the server's next UID and that the reader compares with "greater than". A test should decline the import, then deliver one new message and check that it is fetched.